In the equipment information panel, the effect background widget is only ever switched on. After viewing an item that has an effect back, an item without one still shows the old backdrop. The widget should be hidden whenever the current item has no effect back.

While setting up the still image for an equipment item, CEquipmentInformationData checks CGameData.isItemEffectBack on the item's GetEquipSpecialCategory(). If that check passes, it activates goTxtEffectBack and loads a texture from CUIItemEffectBackStlLoader. Nothing ever deactivates the widget, and the existing comment says so outright: an item without an effect back inherits whatever state the widget was left in. This panel is reused across items, so the stale state shows up as soon as one item with an effect back is followed by one without.

The simplest fix is to reset the widget to hidden unconditionally before the check, and keep the existing branch that switches it on. An else branch would also work. Resetting first means any early path added later still starts from a known state, so I prefer it. I also need to update the comment to match. The texture is only applied when t2D is non-null, so a category that qualifies but returns no texture still shows the widget, as it does today. A test should show item A (with effect back) then item B (without) and assert goTxtEffectBack is inactive, then show A again and assert it is active.